The host-only reminder ("Only the host's setting matters: the host rolls the day and sends it to everyone.") is typed out by hand in eight config descriptions: Enabled, ExcludedMoons and the odds and range settings. A constant holding that exact sentence already exists in the plugin but nothing uses it. Any future edit to the reminder would have to be made eight times, and the copies could drift apart. I want the reminder to come from one place. The descriptions users see in their config file must stay word for word as they are now.

In Awake, eight host-side settings are bound with a description that contains the same literal sentence about the host's setting being the one that counts. The private const HostOnly sits just above Awake and holds that sentence with a leading space, and its comment says it exists for exactly these settings. No binding reads it, so it is dead code beside eight hand-copied strings. The risk is not a bug today. It is that a future rewording touches some copies and misses others, and users end up with inconsistent guidance about which settings a client can ignore.

The fix is to concatenate HostOnly onto the per-setting text in each of those eight bindings. I use the constant that is already there rather than introducing a helper that wraps Config.Bind or builds ConfigDescription. The settings take different types and some use AcceptableValueRange while others pass a plain string, so a wrapper would need several overloads to save very little. Appending the constant keeps every binding readable on its own line and changes nothing about how BepInEx receives the description. HostOnly is a const and every piece is a literal, so the concatenation probably folds at compile time, leaving no runtime cost.

Spacing is the main edge case. HostOnly begins with a space, so each per-setting fragment has to end right after its full stop, with no trailing space of its own. Otherwise the description gets a double space. Enabled is the odd one: it has the extra sentence "Clients follow the host whatever this says." after the reminder. That fragment keeps its own leading space and follows the constant, so the full text reads the same as before. ExcludedMoons has escaped quotes around "Vow, March" in the middle of its text. Those stay in the fragment before the constant and are not affected.

Some settings are deliberately left alone. ShowInGame is per player and says "Each player's own setting," so the host reminder would be wrong there. ResyncClock is host-side but opens with "Host only." and describes a different mechanism, clock resends to everyone for players without the mod. Its interpolated string uses ClockAssist.Interval, and forcing the shared sentence into it would change its meaning and its wording. I am also tightening the comment on HostOnly so it reads cleanly, since the constant now has real uses.

Nothing else in the plugin needs to change for this. The config keys, sections, defaults and value ranges stay identical, so existing config files load with the same values. BepInEx rewrites descriptions when it saves. Because the resulting text matches what is already on disk, users should see no churn in their config files.

A test, or a careful manual check, should pin down that the generated config is unchanged. Bind the plugin against a fresh config and compare each of the eight descriptions to the current strings exactly, checking for single spaces after every full stop. The Enabled description should still end with the clients sentence. A second check should confirm that ShowInGame and ResyncClock do not contain the host reminder, so later refactors do not spread it where it does not belong.